Every test round starts with the flipper's gravity switched off, so no test ever plays a round as a player would. The flipper standing on the ground, and landing a held flip, go untested. Rounds should run with real physics by default. Only tests that need time after a tap should keep the flipper from falling.

Right now Play.Round loads GamePlayScene with the tutorial off. It then sets gravityScale to 0 on Global_CTRL's Rigidbody2D before the first frame, and the summary says this is so the flipper does not crash. That hides real behaviour. A round never tests standing on the ground, flipping or landing. I want Round to leave physics alone. I'll move the zero-gravity step into its own small helper that a test calls after Round, when it needs to. Its summary should say why: a tap flips the flipper, and left to turn it crashes within four seconds. So any test that runs on after a tap needs the hang.

The long-shot test, which taps and then waits, calls this helper right after Round, as do the powerup test and the ring/ball pool test. The round tests can then check a real stand on the ground, and a flip held against the turn that lands on its foot without a game over. Each flip moves the flipper further left, so the scene's ground must run far enough that way.